If saving fails partway, for example because the save data cannot be serialized to XML, the player loses their previous save: the old file is already gone and nothing usable replaces it. A failed save should leave the last good save file intact.

Right now the save path calls DeleteExisting() before DoSave(). DoSave then opens a new file through storageContainer.CreateFile and serializes saveData straight into that stream with an XmlSerializer built from saveDataType. So the old file is removed first, and if serialization throws, the old save is already lost and at best a truncated file is left. Deleting first exists so the new XML starts from an empty file, and I want to keep that guarantee. The fix is to serialize into a MemoryStream first. Only once that succeeds do I call DeleteExisting() and copy the buffer into the created file with WriteTo. I move the delete into DoSave so the ordering sits in one place. I'd probably check other callers of DoSave to see whether they also rely on a prior delete.

This does not help if CreateFile or the write itself fails after the delete. That window is smaller but still exists. A write-to-temp-then-rename approach would close it, but the storage container may not support renames, so I'm keeping to the buffered approach. A test should feed saveData that the serializer rejects and check that the existing file survives unchanged. A second test should check that a normal save still fully replaces the old contents and leaves no trailing bytes behind.